When two consecutive telemetry packets arrive with the same PacketTime, the suspension velocity calculation divides by a zero time difference. The result is infinity or NaN in SuspensionVelocity and SuspensionVelocityMs for every wheel, and that garbage flows into whatever consumes the telemetry. The velocity values should stay finite and fall back to zero when no time has passed between packets. Per-wheel output should be unchanged whenever the timestamps differ.

Today, for each wheel, the code takes the change in suspensionDeflection between NewData and OldData and divides it by (this.data.NewData.PacketTime - this.data.OldData.PacketTime).TotalSeconds. It writes that result to both ret.SuspensionVelocity[i] and ret.SuspensionVelocityMs[i]. The surrounding comment already admits that equal PacketTime values divide by zero. Because the values are doubles, this produces infinity, or NaN when the deflection also did not change, rather than throwing. That is probably why the bug slips through quietly.

I'm guarding each assignment with an equality check on the two PacketTime values and returning 0 when they match. I'm keeping the expression in place instead of pulling out a helper so the fix stays local to this loop. I'm also not reusing the previous velocity, because zero is what the field would hold by default and it is easy to reason about. The comment should change to say that equal times leave the value at its default.

Timestamps that are only very close together still yield large but finite values. That is outside this fix, and I won't claim it is intended. A negative interval is also untouched.

A test should feed two packets with identical PacketTime and different deflections and assert that both velocity arrays are 0 for every wheel. It should also check that distinct timestamps still give deflection delta divided by seconds. Both outputs currently use the same formula, so both need the same guard.